When the profile changes while a driver notes sync is still running, the sync can finish by writing the previous owner's merged notes and pending deletes into the newly loaded profile's state. Notes could end up in the wrong profile. A sync that was overtaken by a profile switch should leave the new profile's notes untouched.

SyncAsync captures OwnerId at the start, but it reads and writes _data directly across several awaits: the remote deletes and the per-note uploads, with the merge between them. If the profile switches during one of those awaits, _data probably already points at the new owner's loaded notes. The old loop then removes pending deletes from that object, assigns the merged list to its Notes, and carries on into the error handling and whatever follows, so one profile's sync bleeds into another profile. I want to take a local snapshot of _data next to owner and do all of the work on that snapshot. After the uploads, if _data no longer matches the snapshot, I return early so nothing more gets applied to the new profile.

I am not trying to push the stale merge into the old owner's file. The next sync of that owner repeats the deletes and uploads that did not stick. A related change in another service handles a similar race on reload. A test should switch profiles while an upload is awaited and check that the new profile's notes and pending deletes are unchanged.